The camera-movement code in MovePanel is hard to follow because of vague local names. The name `num` is used in several places for the number of snap positions (5 horizontally, 3 in cross mode). The name `pos_x` is used for the per-step glide amount, yet it reads like a coordinate. Rename these locals so each one says what it holds: a count of positions and a movement step. The aim is to make the snapping and glide logic easier to read and maintain. Camera movement, snapping and the position indicators must behave exactly as they do now.

MovePanel repeats two small patterns in several places. The first builds the position indicator images and works out snap steps. It sets a local `num` to 5, or to 3 in the cross branches. It then derives `m = num - num / 2 - 1`, which gives 2 for five positions and 1 for three, and divides `max_x` or `max_y` by it to get the distance per step. The same `num` also sets the spacing in PositionImageCreate, where `m` is the panel width divided by it and the loop runs that many times. The second pattern is the free glide. It computes `5f / dec`, clamps it to `0..max_speed`, and adds it to or subtracts it from the camera's x, then clamps the camera against `±max_x`.

The problem is only naming. `num` does not say what is being counted, and every reader has to work out from the comments that it means the number of positions. `pos_x` is worse: it is not a position at all. It is the amount the camera moves in one step, while the real position is `camera_pos.x` right beside it. The existing comment even describes it as a "fixed glide" per physics step, so the name disagrees with the text next to it.

I will rename `num` to `positions` and `pos_x` to `speed` at every place the pattern appears. That covers PositionImageCreate, both cross and non-cross snap branches in each handler, the four glide blocks for left and right, and FrickMove. The code also invites a larger change: the counts 5 and 3, and the step formula, are repeated many times and could be pulled into shared fields or a helper. I am holding back from that. It would change where the values live and how the branches are structured, and I want this to stay a pure readability change that is easy to check by eye. The existing comments about `m` being 2 or 1 still read correctly with the new name, so I leave them as they are.

The main risk with a rename in C# is a name clash. A local cannot reuse a name already declared in an enclosing block of the same method. I still need to check that no enclosing scope in these methods already declares `positions` or `speed`. I also need to check whether the class has fields with those names, since a field would be silently shadowed. Each renamed local is declared inside its own branch or method, the same way `num` and `pos_x` were, so sibling blocks can reuse the names without conflict. Nothing else in the expressions changes. The division `5f / dec`, the clamp to `max_speed`, the integer arithmetic for `m` and the bounds checks all stay as they are.

No other file should need to change, because these are locals and cannot be seen from outside the methods. Serialized fields and inspector values are untouched, so scenes and prefabs are not affected.

The code has to compile, and behaviour has to stay identical. A useful check is to confirm that five indicator images are still created and spaced at a fifth of the panel width. Snapping should still land on multiples of `max_x / 2` in normal mode and of `max_y` in cross mode. The left and right glide should move the camera by the same amount per step as before and stop at `±max_x`. Comparing camera positions before and after the rename for the same input sequence would pin that down.